The code uses several names for the "no ID" sentinel. State IDs use Invalid, and stadium sectors use Field or NONE. This inconsistency makes the "no ID" checks hard to read and easy to get wrong. The state-restoring code should test for a single uniform "none" value, so a last state without an ID still opens nothing.

When this code restores a submenu, it checks whether stateMachine.lastState is non-null. If it is, the code compares lastState.ID against StateIDs.Invalid. Only when the ID is not that sentinel does it invoke the onClick of the matching button in subControl.ButtonDict. A sentinel ID therefore deliberately opens neither the last screen nor the default one. The sentinel is being renamed to None across the project, the same way sector code moves from Field/NONE to None. So both comparisons here, and the explanatory comment, need to use StateIDs.None.

I am keeping the logic identical and changing only the name. I am not adding a helper or a nullable ID. The enum rename itself probably lives in the StateIDs definition. Any other references to Invalid still need a search, because stale ones will fail to compile. A test should cover three cases. A last state with ID None triggers no button click. A real ID invokes exactly the corresponding button. A null lastState falls through to the existing default path.